When a user cancels the lock/unlock assistant, or finishes on a step other than "verify later", the device is sent the old "no check" lock action. The lock pages across the assistant use inconsistent actions for leaving verification: noCheck on some, Unlock or Unlock_Request on others. We want every such exit to report a failed verification through one uniform action, so the device reliably leaves its verify state. The summary label alignment on these pages should also follow the updated tab layout.

In this info/failure page, two places send the LockUnlock action with SilFunctions.Actions.noCheck. The first is the step-leave handler, which sends it for every step except stepVerifyFunctionLater. The second is the "cancel" branch of the callback. The intent in both is to end verification and move the device out of its verify state. The action set is being reworked to verification and verificationFailed, and the sibling pages are switching their noCheck, Unlock and Unlock_Request exits to verificationFailed. I need this page to match so the device sees the same command however the user leaves. I'll swap both noCheck uses for verificationFailed. The existing comment names the action, so I'll update it too, and I'll leave the stepVerifyFunctionLater exclusion alone. The "back" branch needs a look to see whether it also sends an exit action. I keep the "0" argument as it is.

The resize handler calls sgBaseControl.GetTabPositions(maxWidth). The other summary pages now pass a second argument of 24 so the labels line up. I'll pass 24 here as well so lblNote sits at the same relative position. A test should check three things: cancel sends verificationFailed; leaving any step except stepVerifyFunctionLater sends it exactly once; and stepVerifyFunctionLater sends nothing.